The Rubicon state-control theme class (checkboxes, radio buttons and the left/middle/right toggle-set buttons) no longer builds against the current themes and drawing API. It still uses control states, shape types, gradient directions, rect types and a sub-class group that have since been renamed. `Brush` and `Pen` are also ambiguous between our shapes namespace and `System.Drawing`. Bring this class up to date with the current names so it compiles and registers alongside the other Rubicon theme classes. Every control should look and react exactly as it does today.

This class registers four sub classes: the default state control and the three toggle-set radio pieces. It builds each id from a sub-class group, a zero and the `StateControlSubClassId` value. The checkbox and radio parts pick between a checked prop and a grey unchecked prop based on `ControlState`. The check mark draws only for a set of checked-like states. The toggle-set border uses the darker On props only while the mouse is over an unchecked button. `GetRect` passes one rect type through the base adjustment and returns every other rect unchanged. All of that logic is sound. The problem is the names it uses: `ControlState.On`, `On_MouseOver`, `On_Touch`, `Normal_MouseOver`, `ShapeType.Ellipse`, `ThemeGradient.BackwardDiagonal` and `Vertical`, `ThemeRect.Text` and `ThemeSubClassGroup.Custom` no longer match the enums.

The fix is a rename, not a redesign. On becomes CheckedNormal, On_MouseOver becomes CheckedHot, On_Touch becomes CheckedPressed and Normal_MouseOver becomes Hot. Each condition keeps the same shape, so the behaviour stays the same. The checkbox and radio parts still use the checked colours only for the plain checked state and Mixed, so hover and press on a checked box still drop to grey. I keep that exactly as it is and only update the comments that name the states. The mark still draws for the three checked states plus Mixed. For the other props, Ellipse maps to Circle, BackwardDiagonal to DownLeft and Vertical to Down. I should confirm that Circle still fills a non-square rect the way Ellipse did, and that DownLeft runs in the same direction BackwardDiagonal did. Otherwise the radio dot or the checked gradient could shift visibly.

The `GetRect` case is less obvious. `ThemeRect.Text` becomes `ThemeRect.Client`, which is probably what the other Rubicon classes now use for the adjusted inner rect. The comments there still speak of the text rect, so they need a look so they don't mislead. Whichever rect type goes through the base, every other type must still come back unchanged.

For the ambiguity, `System.Drawing` and our shapes namespace are both imported, so `Brush` and `Pen` can't be resolved. I'll add using aliases pointing at the shapes versions. The other choice is to fully qualify every use, as one sibling class already does in a method signature. Aliases keep the drawing code readable and match how the neighbouring theme files handle the same clash.

The sub-class group needs care. The class comment warns that changing the third id component changes the registration ids. Moving the group from Custom to System changes them too. The sibling combo box, edit, tab and flat state control classes all move to `ThemeSubClassGroup.System`, so this one should as well. I still need to check that nothing looks these sub classes up by a Custom-group id, such as saved theme data or callers that build the id by hand. Those would probably need the same change.

A test should check that each of the four sub classes resolves under the System group with its `StateControlSubClassId` value. It should pin the state mapping:
- CheckedNormal and Mixed draw with the checked prop.
- CheckedHot and CheckedPressed fall back to the unchecked grey.
- The mark draws for CheckedNormal, Mixed, CheckedHot and CheckedPressed, and not for the others.
- Only Hot uses ToggleSetOnProps, so a CheckedNormal toggle still draws with the Off props.
- `GetRect` returns its input unchanged for every rect type except the one passed to the base.